The ushort property wrappers on our selector-backed objects are cluttered with `(ushort)` casts. The affected properties include loop, cel, size, signal, illegalBits, moveSpeed, number, b_moveCnt, message, claimed, font and mode. The casts sit on values that are already ushort, both on what GetImmediate returns and on what SetImmediate receives, and a few getters like `message` already do without them. The inconsistency makes the accessors harder to read and suggests conversions happen where none do. I'd like these accessors cleaned up to a single plain style, with no change in behavior.

Each of these ushort properties wraps a named selector. The getter calls GetImmediate with the selector name and the setter calls SetImmediate with the name and the value. Most of them wrap both calls in an explicit `(ushort)` cast. The `message` getter and the `rawSignal`-style signal and illegalBits setters already work without one. Since `message` is declared ushort and returns GetImmediate directly, GetImmediate must already return ushort. Setters like illegalBits pass `value` straight to SetImmediate, so SetImmediate must accept a ushort argument. The casts are therefore identity conversions, noise left over rather than something doing work.

I'm taking the casts out everywhere rather than adding them to the few accessors that lack them. Adding casts would make things uniform but would keep implying a narrowing step that doesn't exist. If GetImmediate's return type ever widened, a silent `(ushort)` would hide truncation. Without the cast, the compiler would flag the mismatch at every property, and that is the behavior I want.

The one thing to confirm before editing is overloads. If SetImmediate has several overloads, say one taking int or a Reg, the `(ushort)value` cast could have been steering overload resolution. But `value` is already typed ushort in every one of these setters, so the cast changes nothing, and C# picks the same overload with or without it. I'll still check the SetImmediate signatures to be sure nothing else depends on this. Properties that use other types, like the int nsTop, the Reg ones such as points and text, and SetSignal taking SignalBits, stay as they are. Their conversions may be real, and they fall outside this cleanup.

No other files need changes. The public property names and types stay the same, so callers are unaffected. For tests, a round trip is enough. Set each of these properties to boundary values such as 0 and 0xFFFF, read it back, and check that the value is identical. That pins down that nothing is being truncated or sign-converted. If there are tests exercising loop, cel or signal through the object model, they should keep passing unchanged. That, plus a clean compile, is the real evidence the edit is behavior-preserving.